When the offline parameterization module's GUI configuration selects the Tabbed layout instead of Standard, the root menu's submenus should appear as tabs in place of the navigation tree. Today that layout does not reliably get the root menu, so its tabs can stay empty. The navigation areas, tabbed and tree alike, should learn the root menu whenever it becomes available or changes, not only at the moment they ask for it.

At present a client gets the root menu only by sending a GuiDtmGetRootMenuMessage and receiving a GuiDtmRootMenuMessage back. The root menu manager, an EddMenuManager, is created lazily and then initialized with the user interface and the DTM bridge. A navigation area that asks before a root menu exists is probably never told again, which is most likely why the tabbed area stays empty. Making each area poll or re-ask would mean duplicated, timing-dependent logic. It is simpler to subscribe once to the manager's RootMenuItemChanged when it is created and broadcast a GuiDtmRootMenuMessage over the bus through SendMessage, so every registered client hears about each new root menu.

That broadcast changes the message counts the logic tests expect. A registered sender now also receives the root menu message as its second message, so the counts after unregistering go to 3 for the sender and 4 for the navigation client. The tree test needs care too. The root menu now arrives asynchronously, and the tree probably selects an item itself once it gets one, which could overwrite a selection made too early. So the test should wait until tree.SelectedItem is non-null before choosing the first child. A new test should copy the module's GuiConfiguration, swap Standard for Tabbed, and open the UI. It should assert that there is no IDtmNavigationArea, that the tabbed area's root item is the entity offline_root_menu, and that a "Parameters" tab text is shown.